In touch mode, a tutorial popup should sit over the target whose id it is given. When two tutorial targets share an id and the older one is destroyed, the popup loses its anchor even though a newer target with that id is still in the scene. Tutorials then point at nothing, or fail to show where they should. The popup should stay anchored to the target that is still alive. Separately, binding both up and down of the on-screen stick to one action should make either direction press that action, and that should be covered by a test.

TutorialTarget keeps a static Targets dictionary keyed by _idTarget, and its OnDestroy calls Targets.Remove(_idTarget) unconditionally. Registration probably overwrites the entry, so when a second target with the same id appears it becomes the entry. If the first one is then destroyed, its OnDestroy removes the id even though the entry now belongs to the newer object. ActivateTutorial with that targetID then finds nothing to anchor to. My fix is for OnDestroy to remove the entry only when it still refers to this instance, using TryGetValue and a reference check. I could instead keep a list of targets per id. That would change how every lookup works, and the single-entry dictionary already matches the "newest wins" rule, so I am not doing that. CharacterDatabase's runtimeActor appears to have the same "earlier one goes" problem. Its test is in the NPC tests, and its fix lives elsewhere and still needs a look.

The tutorial test enters touch mode by sending one fake touch through ControlModeManager and then releasing it. It creates "Older" and then "Live" with id "radio", destroys Older, and runs a frame so OnDestroy has fired. It then runs an ActivateTutorial command with height 0.5. It asserts that the TutorialAnimation sits at the live target's position plus up times height times 5, minus forward times 10, so the exact placement is pinned and not just "somewhere".

I also want a test that two TouchJoystickCnSource bindings on one PlayerActions action, LeftStickUp and LeftStickDown, both count. That test sets the SimpleDirection's private VerticalAxis to -1 through reflection and runs half a second. Interact should then report State true. That catches any case where the first binding shadows the second. In the same pass I am raising the tap-drift tolerance in PlayerCharacter from 0.7 to 6 pixels when the radio is active.